The profile editor has no data to fill its location choices, so a profile's connection intent cannot be set to a country, a state or city, or a specific server. It needs the server list shipped with the app, read once and shared across the client.

The client module registers shared services such as the URL browser and the upgrade launcher as single instances, but nothing provides the server list. The new connection intent selector view model needs one. It groups servers by exit country, then by state or city, then by server name, and it checks whether only gateways are available. Since the API that would refresh the list is not part of this program, the source is the bundled Assets/Data/ServerList.json under the app's base directory.

I am adding a ServersCache behind an IServersCache interface and registering it with SingleInstance, next to the other services. That way every view model shares one list, and the lazy read touches the file only once. If deserialization returns null, the list comes back empty rather than failing. A test should confirm that GetServers returns the same list on repeated calls and that an empty JSON array gives an empty list. The other view models may need registering too, which still needs a look.